The player helper class and the colour-table accessors have names that say nothing about what they do. The player helpers, such as getting a player's colour id, renderer or name, live under `TaskTask`. The two palettes are reached through `GlobalPredicate.SearchTests()` and `GlobalPredicate.CloneTests()`. Anyone reading the fade code, footprints or role name setup has to look these up to learn which table is the shadow colour and which is the body colour. I want these renamed to describe their purpose, with every caller updated. The game should behave exactly as it does today.

This worker runs a fade across three kinds of sprite: decoys in `list`, every player in `PlayerControl.AllPlayerControls`, and dead bodies keyed by player id in `list2`. On each step it sets the material's `_BackColor` and `_BodyColor`. Each value is a `Color.Lerp` between the player's palette colour and `_Client`, weighted by `1 - _Value`. A disguised player's fade starts from the disguise's colours, which come from `Mapping.GetDisguise`. Later, blank name texts are refilled with the player's name. Every lookup in this code goes through `TaskTask` for the player helpers (`GetColorId`, `GetPlayerRenderer`, `PlayerDataNotNull`, `GetPlayerName`). The palettes come from `GlobalPredicate.SearchTests()` for `_BackColor` and `GlobalPredicate.CloneTests()` for `_BodyColor`.

That pairing is the real problem. Nothing in the names `SearchTests` or `CloneTests` says that one is the shadow palette and the other the body palette. Only the shader property each one is fed into tells a reader which is which. The footprint code in another file uses `CloneTests()` for its sprite colour, so it is using the body palette, and that is not obvious either. `TaskTask` reads like a scheduling type, but it holds per-player queries.

I'll rename `TaskTask` to `PlayerExtensions`. `SearchTests()` becomes `PaletteAndSettings.GetShadowColors()` and `CloneTests()` becomes `PaletteAndSettings.GetBodyColors()`. I'm picking accessor names that match the shader properties they feed, because that mapping is exactly what readers have to work out today. I could leave the classes alone and add comments at each call site. But the calls are spread across many files, and comments would drift. Renaming the types fixes every caller at once, and the compiler will point out any I miss. I'll keep the accessors as methods returning arrays indexed by colour id, so every `[...GetColorId(...)]` index stays the same. The change is then purely lexical.

The main risk is swapping the two palettes while renaming. Each `_BackColor` call must become `GetShadowColors()` and each `_BodyColor` call `GetBodyColors()`. That applies in both fade directions, since the lerp argument order flips between the fade-to-grey and fade-back blocks. The arguments themselves must stay in place. The lerp weights, the disguise lookup, the `sr.material` null checks and the rule that only blank names are refilled all stay as they are. The loop that sets renderers straight to `_Client` only needs `GetPlayerRenderer` renamed.

Other files need the same update. The role composer calls `SetupName`, `ResetName`, `IsLocalPlayer`, `IsImpostor` and `GetPlayerName`. The footprint queue calls `IsLocalPlayer`, `IsDead` and `GetColorId`, with its colour taken from the body palette. In the map and arrow helper class, the opaque names are being cleaned up too: the class becomes `OperativeGadgets`, its point record becomes `PlayerPoint` with `Player`, `Point` and `NameLabel` fields, and `dic` becomes `Arrows`. Other references to `TaskTask` and `GlobalPredicate` probably exist elsewhere, and I'll let the build find them rather than assume where they are.

For verification, the first bar is that the project compiles with no remaining references to the old names. Behaviour should be pinned down by checking that a fade to grey and back produces the same `_BackColor` and `_BodyColor` values for a given colour id as before. That check must cover a disguised player, who should still use the disguise's colour id, and a dead body looked up through `IssuerTask.GetPlayerById`. A footprint's colour should still equal the body palette entry for its player, or for the disguise target.